If the user closes the main window while a processing run is going and confirms the prompt, the window closes immediately. The file manager is then disposed while the worker thread may still be using it. Closing during a run should instead wait for the worker to finish. When the run ends, the usual completion message should still appear, and then the window should close without asking for confirmation a second time.

Today the FormClosing handler shows a prompt when a close is requested during processing. Anything other than Yes cancels the close. On Yes, control falls through to the normal "Close {0}?" confirmation, and after that the form closes. fmMain_FormClosed then calls _FileManage.Dispose(). The existing comment there admits that PrcThread may still be working with the manager at that moment. I could join or abort the thread inside the closing handler. But joining blocks the UI thread, and the worker probably reports status through the UI, so that risks a hang. Aborting leaves the manager's work half done.

Instead I record the user's answer in a new field, _CloseAfterPrc. If PrcThread is alive, I set the flag and cancel this close. The completion path already shows the result message and then calls btnReload_Click. When the flag is set, it calls this.Close() instead of reloading. On that second pass, FormClosing sees the flag and returns early, which skips the second "Close?" prompt. I still need to check whether the outer during-run condition is false by then; if it isn't, the first prompt would appear again. Answering No or Cancel must clear the flag, so a later normal close is not skipped. I also update the FormClosed comment. A test should confirm three things: the window stays open until the worker ends, Dispose runs only after the worker ends, and exactly one completion message appears before the close.